The entry-definitions table code and the flash file-system open path use names that misdescribe what they hold. The loop variable that walks the list of entry lists is named as if it were the whole list of lists, though each iteration sees a single list. A local holding the flash header read at open time is named as if it were a file entry definition. A private helper has a misspelled name ("Enty"). These names slow down anyone reading or debugging the allocation and mount logic. The names should match what they hold, with no change in behaviour.

In the entry-definitions table, several places iterate over m_fileEntryListOfLists: the routine that finds a free slot for a new file entry, the write routine that emits each list at its FileEntryListOffset, and Dump. Each loop names its variable entryListOfLists even though it is typed CEntryDefsList and stands for one list. Reading "entryListOfLists.FileEntryList.Count == 0" suggests a check on the outer collection when it is really asking whether this one block is empty. That matters in the allocation path, where the code either adds to an empty list at its own offset, asks FindNextFree for a slot in the current list, or moves on to the next one.

I'll rename the variable to entryList in all three loops. The bodies stay as they are: the same offset bookkeeping, the same trace strings, the same early returns. In the part that adds a new list linked to the previous one, the local entryDef1 exists only to keep clear of the entryDef declared inside the loop. I'll call it newEntryDef to match newEntryList and newEntryListOffset, which also says what it is: the first entry of the freshly added block, whose offset is the block's start offset, as the existing comment explains.

In the file-system open code, the result of T_FS_FLASH_HEADER_FORMAT.FromBinaryReaderBlock is stored in fileEntryDefinition. That local is read for Valid1, DeviceInfo.BlockSize, DeviceInfo.NbrOfBlocks and Pattern, all header fields. Calling it header fits its type and the trace text "Found Header". I'll also rename ProcessFileEntyListLoc to ProcessFileEntryListLoc. It is private, and the one call site I know of is the FILENAME_AND_EOF_ENTRY_TYPE case, so both change together. A project-wide search should confirm nothing else, such as reflection or a string lookup, uses the old spelling.

I could go further and rename m_fileEntryListOfLists or the CEntryDefsList type, but those are fields and types with wider reach. The trouble here is only that the locals don't match the collection they come from, so local renames fix it with the least churn. I'll also leave the trace format strings alone. Changing log text can break anyone who greps the output, and the strings already read correctly.

There are no real edge cases, since these are pure renames inside method bodies plus one private method. What I do need to watch for is shadowing or collision. The new entryList name must not clash with another local in the same scope. In the allocation method, newEntryDef is declared after the foreach, and the loop-scoped entryDef is declared inside the loop, so the new name is distinct. The compiler will flag any clash I miss. Public signatures don't change.

For verification, a compile plus the existing behaviour checks are enough. A useful regression test opens a known flash image, checks that block size, block count and pattern parse as before, then adds entries until a new list block is allocated. The returned offsets should match the current output, and Dump and Write should produce byte-identical results before and after.